In RecalculateFontSize, the cloned font style that gets resized for measurement is called `originalFontStyle`. The name is misleading. That object is not the caller's original style. It is a throwaway copy that the method sets to the maximum size and then shrinks step by step while measuring. Anyone reading the method could think the caller's style is being changed, or that the variable holds the untouched starting values. Please rename it so the name says what the object is for. This is a readability fix only, and the method's behaviour and results must not change.

The method clones the incoming `fontStyle`, sets the clone's `FontSizeInMm` to `MaximumFontSizeInMm`, and measures the content once to get width and height scales. It then sets the clone to the scaled estimate, which is never below 1, and measures again. If that estimate is still too big, it lowers the size by 1 mm and re-measures until the content fits. If the size reaches zero or below, it returns the clamped value. Every one of those writes goes to the clone, and the caller's `fontStyle` is never touched after `Clone()`. So the name `originalFontStyle` says the opposite of what the variable holds. It is the working copy used for measuring, not the original.

I'll rename it to `measuringFontStyle` and update every place it is used. That covers the assignment to the maximum size, the first `CalculateContentSize` call, the write of the scaled estimate and the second measurement, and the write and re-measure inside the step-down loop. I considered dropping the clone and measuring with `fontStyle` directly, which would make the word "original" accurate. I'm not doing that, because it would change the caller's object, and the whole point of the clone is to keep the caller's style intact while the size is tried out. Keeping the clone and giving it a name that matches its job is the change with no behavioural risk.

The variable is local, so nothing outside the method needs to change, and no public signature is affected. Any existing test of `RecalculateFontSize` should pass unchanged. If a test is added, it should check that the `fontStyle` passed in still has its original `FontSizeInMm` after the call. That is the guarantee the new name states.